When items are selected in the Outlook explorer, the export-as buttons come back with their captions, and the merge-all entries appear only when more than one item is selected. The forward-as-attachment buttons get no matching treatment. Once they are hidden, nothing shows them again for a new selection. That leaves users unable to forward selected mail as a PDF, XPS, Word, MHT, RTF or ODT attachment.

The forward buttons should behave like the export ones. This applies on the main ribbon tab, the Tasks and Calendar variants, the Attachments PDF menu and the command-bar forward menu. Per-format entries should show with their captions whenever there is a selection, and merge-all entries only for a multiple selection.

Today the class has ExportToFile_ShowRelevantButtons. It sets captions on the export controls and makes them visible, and it ties each MergeAll control to a blnMultipleMode flag. There is also ForwardAsAttachment_HideAll, which hides the forward buttons. What is missing is the step that brings the forward buttons back. There is no routine that sets their captions and visibility for a selection, so they stay hidden or uncaptioned while the export menu next to them works.

I want a forward counterpart that follows the export routine's shape and covers the same controls that ForwardAsAttachment_HideAll hides. I could fold both into one routine with a mode parameter, or reuse HideAll with a visibility flag. I prefer a separate routine. The forward set differs from the export set: it has no HTML entry, and its names follow their own pattern (cmdForwardRibbon…, cmdForward…, cmdMergeAllForward…). A parallel routine keeps each one readable and lets the two menus change independently. It also follows the file's existing convention of numbered lines, On Error GoTo push_error, and subGlobalErrorHandler with Erl() and a routine name.

The routine needs to cover four groups of controls:
- The main ribbon controls.
- The _T copies, probably for the Tasks tab.
- The _A copies, probably for the Calendar tab.
- The command-bar controls cmdForwardDOC through cmdForwardODT and their cmdMergeAllForward partners.

Each of these gets literal format captions. The seven per-format buttons are always set visible, and the seven MergeAll buttons follow blnMultipleMode. The PDF submenu entries (Individual, MergedAttachments, MergedEmailAttachments) and the cmdForwardRibbonPDFAC group get captions only, the submenu entries from the LANG_ constants. Their visibility presumably comes from the parent menu, and I should leave it alone rather than guess.

On edge cases: with nothing selected, the caller should still use HideAll and not this routine, because the routine always shows the per-format buttons. A single item should give per-format buttons without merge-all entries. Two or more items should give both. Whether the _T and _A tabs themselves appear depends on the folder-switch logic, not on this routine, so showing controls on a hidden tab does no harm.

The new routine does nothing until it is called. I still need to find where the selection-change handling calls ExportToFile_ShowRelevantButtons and ForwardAsAttachment_HideAll. I need to confirm the forward routine is called there with the same multiple-selection flag, and add the call if it is missing. I also need to check that every control name used here exists as a field on the module. If one does not, the project would not compile.

A test should drive the add-in through selection changes and read ribbon visibility by control name. With no selection, cmdForwardRibbonXPS_multi should be hidden. With one item selected, it should be visible and cmdForwardRibbonMergeAllPDF hidden. With two items, cmdForwardRibbonMergeAllPDF should be visible. The forward assertions should sit beside the same checks on the export buttons, so the two menus are shown to move together. Checking a caption, and the _T or _A variants after a folder switch, would pin the behaviour down further.